The client mishandles escaping. Building an encoded query string decodes keys instead of escaping them. Parsing leaves the value of a key-less segment escaped. Device sources in connect and disconnect paths can leak reserved characters like '/' or '?'. Encoding and parsing should round-trip correctly, and a source should always stay one path segment.

When the collection is written out with urlencoded set, each key goes through WebUtility.UrlDecode. That is the wrong direction: a key containing '&' or '=' is emitted raw and corrupts the query. I'll escape keys with Uri.EscapeDataString, the same family the parser already uses with Uri.UnescapeDataString. EscapeDataString throws on null, so I guard with key != null; null-key entries (such as the one a trailing '&' produces) pass through untouched. On the parsing side, only keys that are not null or whitespace are unescaped. A bare segment like "foo%20bar" with no '=' keeps its escapes, so it doesn't survive a round trip. I'll unescape the value when the key is null and leave whitespace keys as they are. I still need to confirm that value is never null on that path, because UnescapeDataString would throw on null.

The connect and disconnect requests format device.Source with Uri.EscapeUriString. That leaves '/', '?' and '#' alone, so the source can break out of its path segment. EscapeDataString fixes that. Tests should cover round-tripping keys with reserved characters, null-key entries, a key-less escaped segment, and a source containing '/' or a space.